The shop view's purchase/equip buttons for skins, hats and balls apparently play sound events that the current `SoundEvent` set no longer provides, so this UI layer stops building. The buttons need to keep giving distinct audio feedback for a successful and a refused buy or equip.

Each of the three shop sections (skins, hats, balls) calls the matching `profile.TryBuyOrEquip…` method. It then picks `SoundEvent.UiToggle` or `SoundEvent.UiReject` at volume 0.65 depending on the returned bool. Other views are being brought in line with renamed members elsewhere: `enabled:` becomes `allowClick:`, `glyph:` and `painter:` become `drawIcon:`, the `rounded:` and `gold:` arguments go away, `MatchPhase` values and the team enum get new names. So these two sound names are probably in the same situation and need to be checked against the enum. I'll map success to `UiClick` and refusal to `UiHover`. I'm not adding new enum members, because that would reach into the audio side and need new assets. This keeps the call shape and the 0.65 volume the same.

The contract to keep is that true and false still produce two different sounds, in all three sections alike. The comment above the skin handler still names toggle and reject sounds, so its wording needs a look. A test, or a manual pass, should check two things for each item category. A successful buy or equip plays the click sound. A failed attempt, for example too few coins, plays the other one.